When an attachment's name contains folder parts, such as an absolute path or relative segments, the temporary copy of that attachment is written somewhere other than its own fresh temp folder. The copy should always be created inside that folder, keeping only the plain file name.

Right now the provider creates a fresh temp directory from a new Guid and combines it with attachment.Name as given. Path.Combine keeps any directory segments in the name. If the name is rooted, Path.Combine drops tempDir entirely. So a name like "../x.pdf" or an absolute path sends the temp copy outside tempDir. Any later cleanup of that folder would probably miss it, and the write can also fail when the intermediate folders don't exist.

I'll run the name through Path.GetFileName first and only combine that last segment. I won't try to sanitize or reject such names, since the real file name is all the temp copy needs. I'll test the emptiness check against the stripped name, not the original. A name that ends in a separator yields an empty file name and then falls back to the generated attachment_ name, the same as a null or empty name does now. Tests should check that a name with relative segments, and one with an absolute path, both produce a file directly inside tempDir with just the final segment. A trailing-separator name should get the generated fallback.